Callers of the two `init` overloads that register a frame must always pass a `GridMode` argument at the end, even when they have no grid behaviour in mind. This makes call sites noisier and harder to adapt. I want both overloads to be callable without `GridMode`, giving the same result as passing 0, while existing calls that pass it keep working unchanged.

Both `init` overloads end with a required `int GridMode` after several `ref` outputs (RetX, RetY, RetXSize, RetYSize). One overload takes width, height and mark strings, and the other does not. Any caller that registers a frame must supply a grid mode explicitly. The simplest fix is to give `GridMode` a default of 0 on both overloads. It is already the last parameter in each, so C# allows the default without reordering anything, and callers that pass it stay valid. I prefer this to adding new thin overloads, because with so many `ref` parameters that would double the surface for no gain. I still need to check what the body does with `GridMode` to confirm that 0 really is the neutral value. I also need to check that the two overloads stay unambiguous when the argument is omitted. They do, because only the second overload has the three string parameters, so the argument counts differ.

Other work in the same area removes static `OyaNumber` fields from `帳票定義処理` and drops a `using MarkSheet`. I'll check that callers still compile now that a parent number is passed in directly. Tests should call each overload without `GridMode` and assert that the resulting rectangle and return values match an explicit `GridMode` of 0.